The share and store-link tests hardcode the exact share text and store URLs, including the app's package id, the placeholder iOS app id and the hashtag. So any change to the app identifiers or store IDs breaks the tests even when sharing still works. The tests should check the structure that matters, not exact identifier strings.

Right now the progress test builds the whole share string, with the hashtag, the placeholder iTunes id and the Google Play package id, and asserts that "CreateChooser " followed by that text and the screenshot path appears in the output. The setting tests do the same for the review and download OpenURL lines. All of this couples the tests to identifiers that are likely to change, such as the real iOS id replacing the placeholder. I'll take the output from the first "CreateChooser " and match it against a regex instead. The regex requires a hashtag line, an "[iOS] https://" line containing "/en/", and an "[Android] https://" line ending in "&hl=en", followed by the escaped path.

Escaping the path matters because temp paths contain regex metacharacters, which means adding the System.Text.RegularExpressions import. Anchoring with ^ and [^\n] keeps the match on the expected lines. The existing check that CreateChooser appears only once stays as it is. For the OpenURL assertions, a prefix and suffix predicate over the split lines is simpler than a regex. The download link should be checked for having no "&hl=" parameter, while the review link should end in "&hl=ko".